The SQL formatter visitor repeats the same small pieces of logic in many places. Every clause keyword (FROM, WHERE, HAVING, GROUP BY, LIMIT, SET, USING, the MERGE update clause) is started on a new line in hand-copied code. Every place that opens or closes a parenthesised subquery, CTE body or derived table repeats the same bookkeeping. That makes the formatter harder to read, and a fix to one copy can easily miss the others. Please consolidate this without changing the formatted SQL output in any way.

Right now the formatter writes out two idioms by hand over and over. The first is the clause start: a visit method calls NewLine() and then Append with the keyword and a trailing space. That method is VisitOnFrom, VisitOnWhere or VisitOnHaving on SingleQueryClause, the SET/FROM/WHERE hooks on UpdateStmt, FROM/WHERE on DeleteStmt, USING on MergeStmt, or Visit on GroupBy, LimitClause and MergeUpdateClause. The second is the subquery boundary. SubQueryExp, SubQueryPredicate, ExistsPredicate, AliasedQuery and WithDefinition each push false onto _inWindow and call Indent() after writing their opening text. Each pops and calls Outdent() before writing the closing parenthesis.

These copies are identical today, and that is exactly the risk. The _inWindow push matters because it makes an ORDER BY inside the parentheses belong to the inner query, not to an enclosing window specification. If one site ever gets the indent but forgets the push, or pops in a different order, output goes wrong in a way that is hard to spot. So I'll give each idiom one private helper. One starts a clause from a keyword. A pair opens and closes a subquery. The pair carries a short comment saying why the window flag is reset. Each call site becomes a one-liner or a single call.

I'm keeping this inside the visitor class rather than pushing it into the base visitor or the AST node types. The behaviour is purely about how this formatter lays out text. Other visitors probably have no use for indentation or the window stack. Helper methods also let the expression-bodied overrides stay compact, matching the style already used for VisitAfter and VisitOnSeparator in this file.

The ordering has to stay exact. The opening parenthesis or keyword text, such as "EXISTS (", " AS (" or the IN/quantifier text, is appended before the push and indent. The pop and outdent happen before ")" is appended, and comments still follow. AliasedQuery is the odd one: it closes in VisitOnAlias, not VisitAfter, because the alias comes right after the parenthesis. The close call must stay there. For clause starts, the helper appends the keyword plus a single space. That reproduces strings like "GROUP BY " and the multi-word "WHEN MATCHED THEN UPDATE SET " exactly.

Not every keyword fits the helper, and I'll leave those alone. MergeStmt's " ON " and MergeUpdateClause's " WHERE " are written inline with a leading space and no new line. Funnelling them through the clause helper would change the layout. The same goes for the TOP handling and the compound-query operator, which have their own formatting. The DELETE/MERGE/UPDATE leading keywords also stay as they are, since they begin the statement rather than a new line.

For tests, what needs pinning down is that output is byte-for-byte unchanged. Round-trip a representative set of statements: a SELECT with FROM/WHERE/GROUP BY/HAVING/LIMIT, an UPDATE with SET/FROM/WHERE, a DELETE, and a MERGE with USING and a WHEN MATCHED update. Also cover a derived table with an alias, a WITH definition, and IN, ANY/ALL and EXISTS subqueries, compared against the current formatter's output. One case worth including puts a subquery with its own ORDER BY inside a window function's OVER clause. That confirms the window flag is still reset and restored. Nested subqueries should also return to the original indentation level afterwards.